Converting a script file to another encoding goes wrong in two ways. Characters outside the Basic Multilingual Plane, such as emoji, come out corrupted because each half of the pair is converted alone. A file already in the target encoding may also still be "converted" and backed up. Both should be fixed.

ConvertScriptEncoding detects the file's encoding with StringUtils.GetFileEncoding and returns early only when it is the same object as trgEncoding (it compares with ==). Encoding instances that describe the same code page are not always the same instance. A file already in the target encoding can therefore fall through, and since File.Copy does not overwrite, a backup left by an earlier run probably makes it throw. Comparing CodePage is the simplest reliable equality. I will note that it also treats UTF-8 with and without a BOM as equal, which seems acceptable here.

The loop reads one char at a time and runs it through encoding.GetBytes and Encoding.Convert. A lone high or low surrogate cannot be encoded, so it turns into a replacement character. When I see a high surrogate I want to read the next char and convert the pair together. I keep the per-char loop rather than rewriting the whole conversion, to keep the change small. If the stream ends right after a high surrogate, the Peek guard leaves it alone as before. Tests should round-trip a file containing an emoji, and check that converting to the already-detected code page is a no-op.